The norms code in FenroNia still imports the old Valbevel namespaces, and it no longer builds against the Gektor.Common and Gektor.Common5d libraries it now depends on. It also carries imports and static usings that nothing needs. The file that marks drawing objects as ignored in the estimate has to compile again against the current interop API. Its behaviour must stay as it is: unresolved or non-element handles are skipped, and norms data that is already on an object is kept.

This file uses the Valbevel.Common, Common5d and Norms namespaces, a Valbevel.Misc.Enums import, and static imports of GeometryUtils and ParameterInfo. The Document alias points at Valbevel.Common5d.Norms.Document. The Gektor libraries have the same Document, Element and Norm model under Gektor.Common5d.Norms, so the fix is mostly a rename. I drop the enums import and the static usings instead of looking for Gektor equivalents, because this file probably uses none of them. If something turns out to need them, the compiler will say so.

The interop calls also need adjusting. The related NormsCollector code now receives the entity from CommonCadInterop.TryGetObjectByHandle as dynamic. Here I declare both entity and cadElement as dynamic, not var, so the out parameters line up with the current signatures. Type tests such as "entity is OdaX.AcadBlockReference bref" keep working on a dynamic value. SaveNormsToBlockReference now takes a third argument. In this path it is only setting the ignore flag and has nothing extra to pass, so I give it Array.Empty<string>(). I still need to check what that parameter means, so that an empty list doesn't wipe anything on the block. A test should mark a handle ignored on both a plain element and a block reference. It should then check that IsIgnored is set, that any existing norms survive, and that an unresolvable handle is skipped without an exception.